Stirrups of a ribbed steel grade come out bent as if they were plain bars. In the spread-footing sample, an 8 mm B500 stirrup gets a mandrel of 2.5 d instead of the 4 d that applies to ribbed bars up to 16 mm. B500 is marked ribbed in the sample's bar database. The cause looks like the ribbed/plain flag being read with the wrong sense somewhere between the steel lookup and the bend rules. Stirrup bend diameters, and the hook lengths that depend on the same flag, should follow the grade's actual surface type so the drawn and scheduled reinforcement is right.

The steel lookup at the top of the class loops over the bar database. When it finds a matching grade, it returns true if `GetSteelDiam_IsPlain(i, 0)` is nonzero, and it falls back to true for an unknown grade. That fallback and the bar methods both treat the answer as "ribbed", so this is probably meant to say whether the grade is ribbed. As written, though, it answers "plain" for known grades. `GetStirrupBendDiam` and `GetStirrupHookLength` name their flag `isPlain`. The bar methods take `isRibbed` and negate it before passing it on. Callers that supply a ribbed flag straight to the stirrup methods therefore get 2.5 d for a ribbed grade. The 8 mm B500 case shows exactly that.

I want one convention throughout. The lookup should return true when the plain column is zero, and both stirrup methods should take `isRibbed`, with the bend rule testing `!isRibbed` for the 2.5 d case. The bar methods then pass their flag through unchanged, so their results stay the same. I could instead keep `isPlain` and negate at each stirrup call site. But the bar side already speaks in terms of ribbed, and the rest of the project probably hands these methods a ribbed flag. A single meaning avoids another silent inversion.

The rest of `GetStirrupHookLength` needs a look to confirm it does not use the flag in a way the rename would change. Every other caller of these methods and of the lookup also needs checking. Anything that compensated for the inverted lookup must lose its compensation. Unknown grades still default to ribbed, and the 16 mm boundary keeps its 1e-9 tolerance. A test should draw the footing sample and assert that the first stirrup's `dblBend` equals 4 × 0.008.